The service forwards search, download and upload requests to the OmniDocs backend, but the backend's base address is written into each operation. Pointing the service at a different OmniDocs environment (test, staging, production) therefore means editing and rebuilding code. The backend location should come from the application's configuration, so one build can be deployed anywhere and the three operations can never point at different hosts.

Right now searchRequest, downloadRequest and uploadRequest each build their target URL from a literal string that repeats the same base, followed by the endpoint names OmniDocsSearch, OmniDocsDownload and OmniUploadAPI. The only varying part is that last segment. The new Program entry point already reads ServiceAddress from AppSettings, and the new DAL reads its connection string from ConfigurationManager.ConnectionStrings. Hard-coding the backend base goes against that. I'll read one AppSettings key, OmniDocsApi, and append the endpoint name in each method. One base-address key is preferable to three per-endpoint keys because the endpoints share a host and path prefix, and a single key can't drift between them. I'll keep the endpoint suffixes in code since they identify the operation rather than the environment.

Edge cases: the concatenation adds no separator, so the configured value must end with a trailing slash. If the key is missing, AppSettings returns null and the URL collapses to just the suffix, which would fail at request time with an unclear error. Validating at startup is probably worth a later look. Every deployment config now needs OmniDocsApi added alongside ServiceAddress. The logged RequestUri strings still describe the service's own endpoints, and I'm leaving them alone. A test should set OmniDocsApi to a known base and check that each operation targets base plus the correct suffix.